The series mapper and other chart code expect the time and price mappings of the chart window and its screen-to-time converter under different names. Today those names do not exist, so that code does not build. Callers should be able to use those names and get the same mappings.

The converter already turns a screen x into a time through ScreenXToTimePoint, using Window.PlotBounds. ChartWindow holds its price mapping in yScale, minValue and inverted. What is missing is only the vocabulary the mapper uses: PixelToTime, Scale2D, Min2D and IsVerticalUp. I prefer thin forwarding members over renaming the fields or changing the callers. ScreenXToTimePoint is virtual, so PixelToTime must call it rather than copy its math, so that overrides still apply. The window side goes into a partial ChartWindow, so the class body stays as it is.

IsVerticalUp returns inverted directly, and its doc says prices grow downward. The name reads oddly against that, so I should check what the mapper expects before relying on it. Tests should pin down that PixelToTime matches ScreenXToTimePoint, including in an overriding subclass. They should also check that Scale2D, Min2D and IsVerticalUp follow yScale, minValue and inverted after a rescale or inversion.